When I click "add attachment" in the send-mail form and then cancel the file picker, all my current attachments disappear and their copies are deleted from the etsalat folder. Cancelling should leave the existing attachments exactly as they were.

Right now AddNewAttachment_Click calls DeleteFiles first, then clears Attachment_ListBox and AttachmentCollection, and only after that opens OpenFileDialog1. If ShowDialog returns anything other than OK, the handler exits with the folder already emptied and the list already cleared. The cleanup runs before we know whether the user actually picked new files. I'll move the dialog setup (resetting FileName, enabling Multiselect) and the ShowDialog check to the top, so an early Exit Sub leaves everything untouched. The wipe-and-replace behaviour on a confirmed selection stays the same. I considered keeping the order and rebuilding the list after a cancel, but the copies would already be gone from disk, so checking the dialog result first is the only clean fix.

The test should attach two files, then drive a second click that returns DialogResult.Cancel. It should assert that the list box still holds 2 items and the etsalat folder still holds 2 files. Deleting one attachment and sending should then still work on what remains.